The deep-link handling in HeaderViewModel that parses "app..." parameters uses opaque local names (sub2, sub3) for the extracted scene name and link parameter. This makes the parsing hard to follow and maintain. Rename them to describe their meaning without changing behavior.

When param starts with "app", the code looks for the first "/" in it. If that slash sits after position 0, it takes everything after the slash into sub2 and repurposes sub1 to hold the length from the slash to the end. Otherwise it sets sub1 to 0. It then cuts sub3 from index 3 up to that point, hides the news dialog, and passes sub3 and sub2 to BannerController.OnHandleOpenScene. So sub3 is really the scene name and sub2 is the extra link parameter, but nothing in the names says so.

I'll rename sub2 to linkParam and sub3 to sceneName, which matches their roles in the OnHandleOpenScene call. I'm leaving sub1 alone for now. It does double duty as an index and then a length, so renaming it cleanly would mean restructuring the logic, and I want this to stay a pure rename. The substring arithmetic is untouched, so the cases with a slash and without one behave exactly as before, and no callers are affected.